The COM interop declarations for the WCLX component mark their attributes with bare numbers cast to short, such as TypeLibType 2, TypeLibType 4096 and InterfaceType 2. Readers cannot tell what these mean without looking up the COM flag values, and the doc comments repeat the raw numbers. The attributes should say what they mean: creatable coclass, dispatchable event interface, IDispatch-only interface type. The values the runtime sees must not change, because activation and event hookup depend on them. The same cleanup should apply to every interop file in the namespace so they stay consistent.

Every coclass in this file (wclSerialPortsxClass, the proximity sender class, the USB monitor class, the vCard classes and the others) carries TypeLibTypeAttribute(((short)(2))). Every outgoing event interface such as IwclSerialPortMonitorxEvents carries TypeLibTypeAttribute(((short)(4096))) with InterfaceTypeAttribute(((short)(2))). The regular interfaces carry TypeLibTypeAttribute(((short)(4160))). These are valid, but the numbers are opaque. The doc comment on the first coclass even says "TypeLibType value 2 marks the coclass as creatable", which shows the reader has to be told what 2 means.

Both attribute types have a constructor that takes an enum next to the short one. So I can write TypeLibTypeFlags.FCanCreate for 2, TypeLibTypeFlags.FDispatchable for 4096 (0x1000), and ComInterfaceType.InterfaceIsIDispatch for InterfaceType 2. The values stay the same. Only the constructor overload the compiler picks changes, and the runtime reads the same Value back from either one. I also reword the doc comment to name FCanCreate instead of "value 2", so the comment and the attribute agree.

The 4160 case needs care. It is 0x1040, which is FDispatchable combined with FDual. There is no single enum member for it. I could write a bitwise OR of the two flags, but across this many interface declarations that makes a long line, and it is easy to get a flag wrong or mix up the order. I keep the number and drop only the redundant ((short)(...)) wrapping. An int constant of 4160 fits in short, so the compiler converts it implicitly and still binds to the short constructor. This keeps the attribute identical in meaning and makes the line shorter. I accept that 4160 stays numeric.

Edge cases are few, because nothing behavioural is supposed to move. I must not touch the Guid strings, ClassInterfaceType.None, ComImportAttribute, or the ComSourceInterfacesAttribute strings like "WCLX.IwclUSBMonitorxEvents\0\0". The comments explain that event hookup at run time depends on the exact event interface name and the trailing double null. The extern InternalCall members also stay without bodies, because ComImport requires that. One thing to watch is the attribute order on wclSerialPortsxClass: there GuidAttribute comes before TypeLibTypeAttribute. I only swap the argument, not the order.

The same pattern appears in the sibling interop files in WCLX. There the compact forms TypeLibType(0x1000) and InterfaceType(2) become the same enum names, IwclAPIx's 4160 loses its cast, and the IwclAPIxEvents doc comment switches from "InterfaceType 2" to InterfaceIsIDispatch. The event sink helper also has redundant double parentheses in its null checks on the delegate fields, and those can go in the same pass. Files using the short attribute names rely on a using directive for System.Runtime.InteropServices, probably already present since ComImport and Guid resolve there. I still need to check that each one compiles with the enum names. Other files in the namespace probably carry the same numbers and need the same treatment.

A test should check the attributes by reflection, not by text. It should check that each coclass's TypeLibTypeAttribute.Value is still 2 and each event interface reads 4096 with InterfaceTypeAttribute.Value equal to InterfaceIsIDispatch. The 4160 interfaces should still read 4160, and the Guid and ComSourceInterfaces values should be unchanged. If the COM component is registered on the test machine, creating one coclass and subscribing to one event would confirm that activation and dispatch event hookup still work.